The CDA export needs tests for two behaviours that are easy to break silently. First, when section titles go deeper and then come back up (levels 0, 1, 2, then 1 again), the deeper title should nest inside the subsection just before it, and the later level-1 title should be a sibling of the first subsection, not nested under the deeper one. Second, a feedback bookmark in a deep-copied document should still be exported with its original id. Without these checks, broken section trees or lost feedback anchors would reach users unnoticed.

The existing export tests build a RadDocument by hand, wrap inlines with the Para helper, run Export, and query the result under the Cda namespace. The cell test checks styleCode and colspan on a td. Nothing yet checks multi-level section titles, and nothing checks feedback bookmarks at all. The file also lacks the Feedback namespace import that FeedbackBookmarkRangeStart and FeedbackBookmarkRangeEnd need, so I will add it.

For nesting, the useful input goes deeper and then comes back up: titles A at level 0, B at 1, C at 2, D at 1, each followed by a body paragraph, with every SectionTitleRangeEnd paired to its start. The test should check three things. There is exactly one top-level component. Its child sections are titled B and D in that order. B holds exactly one nested section, titled C. The return to level 1 is the real edge case: a builder that only ever pushes deeper would put D under C, and one that keeps everything flat would lose C under B. I am probably only confirming current behaviour here, but I should run the test to make sure the exporter builds this tree and does not just pass by luck.

For feedback bookmarks, the risk is copying. If a custom range start does not carry its Id through CreateDeepCopy, the copy exports an empty or missing anchor. So I build a paragraph with a paired start and end around a span, give the start the Id "fb1", deep-copy the document, export the copy, and assert that some content element has bookmarkId "fb1.begin". Using Contains rather than an exact match keeps the test from depending on how the end marker is written. If this test fails, I need to look at how the feedback range classes copy their properties.